When a Fuben level is won, the runner is supposed to run on to the end box, wind up and catch it if the wind QTE was done, or miss it and stop further on. Today there is no end box on the plain track at all, so nothing is caught and no caught-box window comes before the result. The box should stand ahead of the runner once the level is won, at the end-box distance and in the runner's lane. It should be caught and counted when the QTE succeeds and left standing when it fails. It should be gone when a new run starts.

UpdateLevelEnd drives the end of a level by how far the runner has gone past the level's length. At the length, it sets IsLevelEnd and calls OnCalculateLevelEnd. At LevelEndPlace in the win state, the wind QTE opens. At LevelEndBox the runner winds up and catches, or misses and stops at LevelEndStop. The summary comment talks about catching "the end box", but the controller never places one. GameLevelMgr is probably left with nothing to catch, so the catch can't credit a box or open its window.

The box has to exist by the time the QTE can complete, and the natural moment is when the level is won. I'll keep one GameObject field, create it lazily and reuse it across runs. Each win reactivates it, moves it and hands it to GameLevelMgr through SetLevelModeEndBox. The position is the player's position plus its forward times LevelEndBox minus past. The frame that crosses the length can overshoot a little, and subtracting past keeps the box at the right distance along the plain track. Because it is offset from the player, it also stays in the runner's lane. This assumes the plain track runs straight along the player's forward, which is probably true after the level's pieces. A bare GameObject seems enough for GameLevelMgr to aim at. What it does with the box on a catch, such as deactivating it and counting it, still needs checking there.

The reset path must deactivate the box so a replayed or next level doesn't start with last run's box standing on the new track. It must guard against the field being null before any win. The summary comment on UpdateLevelEnd should say the box stands at LevelEndBox on the win. Separately, the mystery-box panel should use box type 2 in Fuben mode, which is probably where the reward side keeps a level's caught boxes.

Tests should find the box by name after the QTE and check that it sits within a metre of the player at WinEnd. They should check that it goes inactive and that MovingBoxMgr's CatchCount rises by one. The box window should open and credit its prize, and the level prizes should then add on top of that. A missed QTE should leave the box standing uncaught, with the result coming straight away without the box window.